The Modbus connector plumbing lives in the charge-point project and is tied to charge-point names (events, exceptions, callback names). Other kinds of hardware components should be able to reuse it. The connector contract, its callbacks and shared event types need to be component-neutral in a shared place.

Today IModbusConnectorClient sits in HardwareComponents.Interfaces and pulls ConnectedEventArgs from HardwareComponents.Events.ChargePoints. Its callbacks carry a "Call" prefix and one is named after Modbus re-initialisation: CallReInitModbusConnection, CallCheckAvailability, CallStartPolling, CallStopPolling. ModbusConnector is a concrete IDisposable that catches ChargePointNotReachableException and ChargePointNotIdentifiableException. Nothing outside the charge-point code can implement the client cleanly without depending on charge-point namespaces. I am moving the interface into HardwareComponentsShared.Interfaces and pointing it at HardwareComponentsShared.Events. I am renaming the callbacks to ReInitIpConnections, CheckComponentAvailability, StartPolling and StopPolling so they read as plain component operations.

I am not adding a parallel interface. That would leave two contracts to keep in sync, and a rename forces every implementer to update. ModbusConnector must switch to the new names and the component-level exceptions. It also gets an IModbusConnector contract so callers can depend on an abstraction. CallOnConnectedChanged keeps its name here. The ordering stays the same: re-init runs before the availability check, and StartPolling happens only after the lock is released. A test should pin that order and confirm that both failure paths stop polling and restart the timer. Every implementer of the client still needs a look.